Holding the fast-throttle button on the HUD does not make a propeller aircraft go any faster than leaving it alone. Jets respond to it, but a prop plane such as the Spitfire keeps its normal speed. Holding fast should raise its airspeed, so every aircraft type behaves the same way.

The HUD's fast control ("HUD_FastTex") is meant to push the throttle up, and the effect should show in aircraftState.speedIAS. For propeller aircraft, holding it probably leaves speed where it would be anyway. The cause is likely in how engine thrust is worked out for props versus jets, and I still need to look at that code. Whatever the fix is, it belongs in the flight model, not in the HUD. The button presumably already reaches the throttle, since jets respond.

For the test in MissionFlightTests, I take off in "Spitfire9e_IL" with TakeOff and let 152 frames run untouched, then record speedIAS. Next I take off again and hold HUD_FastTex for 150 frames. The second run should end faster. Comparing two identical takeoffs means I never rely on an absolute speed value. The frame counts are close so the runs end at about the same time. One open question is whether 150 frames of hold are enough to separate the two speeds clearly.